In GameMaster and GameMaster2, Restart and MenuBack loop over every AudioListener using the unclear names "ala" and "alas", which makes the audio re-enable step hard to read. The loop variables should get descriptive names in both classes, and runtime behavior must stay exactly the same.

Right now Restart and MenuBack in GameMaster each get every AudioListener through FindObjectsOfType, store the array in "ala", and set enabled to true on each one through the loop variable "alas". After that they call ShowAds and set Time.timeScale to 1. GameMaster2 has the same two methods with the same names. The names tell a reader nothing, and "alas" reads like a word, not a single listener. I'm renaming the array to allAudioListeners and the loop variable to listener. The calls, their order and the flag being set stay the same.

I'm keeping this to renaming only. Pulling the repeated loop into a shared helper would be reasonable, since four methods do the same thing, but that changes the code's structure and is a separate decision. The names are local, so nothing outside these methods refers to them. GameMaster2 has to change as well so the two classes stay consistent. A test, if written, should only check that every AudioListener ends up enabled and that timeScale goes back to 1 after each method.